The item extension helpers read their "enabled" and "continue" flags through DCT.Q, an unclear helper in namespace A. Other widgets across the codebase are moving to the shared MitaDex conversion helpers. These two should follow suit, so database values become booleans the same way everywhere.

Today IsEnabled and GetContinue on XGT look up a keyed value with BWU.J and pass it to DCT.Q to turn the stored object into a bool. Nearby classes are switching DCT.Q to Global.DBBool, DCT.ana to Global.DBInt, DCT.anb to Global.DBString and DCT.amy to Global.DBGuid from MitaDex. Leaving this file on DCT would keep a second conversion path alive, and DCT probably cannot be retired until nothing calls it. So I add the MitaDex using and swap in Global.DBBool. I keep the keys and the method signatures as they are.

The risk is behaviour drift. I still need to check that Global.DBBool treats null, DBNull, strings like "1" or "true", and numeric values the same way DCT.Q did. If it doesn't, items could flip enabled state. A test should feed IsEnabled and GetContinue each of those inputs and pin down the expected bool. I also need to check the rest of this file for other DCT uses.